Answering a bite alert from outside the game scene breaks: the cast goes out and a scene load is requested, but handling the casting reply fails partway because it expects the in-game object to exist already. The reply should be handled completely and the game scene entered.

In RecvEnterCastingOK there are two paths. The first finds the reel under "UI Root (2D)" and sets its start tension. The other sets NextScene to "Scene_Ingame" and calls MoveLoadingScene(true). After both paths, the method finds "Ingame" and calls SetCastingEffect and SetStartTension. Its comment assumes that object exists even when a load was only just requested. That is not true when the cast starts from the bite alert popup in another scene. GameObject.Find returns null, the GetComponent call throws, and the rest of the method, including the end log, never runs.

I will move the Ingame lookup and both calls into the first path, next to the reel setup. A null check would also avoid the error, but moving the calls makes the dependency clear. The casting effect and start tension on the loading path then have to come from the Ingame scene's own start-up, which probably happens already but still needs a look. A test should press the bite button with a nibble stage and region set. It should check that the casting request carries casting_type 3 and that stage, then feed the reply. It should confirm the ingame level loads, curFishID and g_IsNibbleFising are set, and the packet list is empty.